In the Rewe service code that builds Sage 50 vouchers (Belege) from creditor and debtor bookings, six nearly identical loops give the matching booking very short names: cb for creditor bookings and db for debtor bookings. These names are hard to read. db in particular looks like a database handle, and a reader has to scroll back to see what it holds. The names should say what they hold, creditor booking or debtor booking, so the mapping of booking IDs onto each voucher can be read at a glance. Behaviour must stay exactly the same.

Today each of these methods calls CreateBelege with the ledger bookings and turns the result into a list. It then walks that list with ForEach. For each voucher it uses belegs.IndexOf(beleg) to pick the entry at the same position in creditorBookingsWithLedgerBooking or debtorBookingsWithLedgerBooking. From that entry it copies the booking ID into OpID_EntstandenerOP and the creditor or debtor ID into PkID_EntstandenerOP. Last, it sets BuchungsUrsprung and BuchungsMaskeTyp. Creditor vouchers get ManuelleBuchungExtern, debtor vouchers get ManuelleBuchung, and all of them get OffenePosten. The picked entry sits in a local named cb in the three creditor blocks and db in the three debtor blocks.

Nothing is broken here. The problem is readability. Two-letter locals force the reader to look back at the indexer to learn the type. In this file "db" is especially misleading, because most C# readers take it as a database context. The comments already say "creditor booking" and "debtor booking", so the code and its comments do not agree on names. The names also sit right next to field names like DebtorBookingId and CreditorId, which are spelled out in full. Renaming the locals to creditorBooking and debtorBooking makes each assignment read as plain English, for example beleg.OpID_EntstandenerOP = creditorBooking.CreditorBookingId.

I thought about larger changes the code invites. One is pulling the six near-copies into a shared helper that takes a selector for the IDs and the BuchungsUrsprung value. Another is swapping the IndexOf lookup for an indexed loop or a Zip over both lists. Both are fair ideas, but both change structure. The IndexOf change could even change behaviour if Beleg equality is not reference-based, because IndexOf returns the first match. That needs its own look and its own review. I keep this step to a pure rename so it is trivially verifiable and does not get mixed up with logic changes.

The rename touches only the lambda-local variable, in all six places: three creditor methods and three debtor methods. I rename every occurrence within each lambda so no stray cb or db is left. The new names must not clash with anything already in scope in those methods. If a parameter or outer local were already called creditorBooking or debtorBooking, the compiler would reject the lambda local. The names are scoped to each lambda, so the six blocks cannot clash with each other. I also keep the existing comments and the assigned values untouched.

Nothing else needs to change. These are locals inside lambdas, so no callers, interfaces or serialized names depend on them. I should still search the file for any leftover cb or db local in similar blocks beyond these six, so the naming ends up consistent. If there are others, they should probably get the same treatment.

As for tests, a pure rename should leave every existing test passing unchanged, and a clean build is the main check. If there is no coverage yet, a worthwhile test would build vouchers from two or more creditor and debtor bookings. It would then assert that each voucher's OpID_EntstandenerOP and PkID_EntstandenerOP match the booking at the same position. It would also check the expected BuchungsUrsprung and BuchungsMaskeTyp values. That test would guard this rename and any later refactor of the position-based mapping.